The configuration wrapper classes such as ClsFormatoFecha still refer to the old Lorvivex names: the parent link type, the INI accessor and its backing section. The surrounding library is moving to the Notarnet naming, and these classes must follow so the project compiles and reads and writes its settings through the Notarnet INI. The COM class registration also needs to become consistent across these classes.

Right now ClsFormatoFecha is built from a ClsEnlaceLorvivex parent. The QuitarAño property reads and writes through InisLorvivex.Lorvivex.ReadEntry and WriteEntry, using _Seccion and the "QuitarAño" key. The class also has an explicit Guid and ClassInterface(None) on top of the VB ComClass attribute. Because the link class and the INI holder are being renamed to Notarnet, every reference here has to switch. So the constructor will take ClsEnlaceNotarnet and still pass "FormatoFecha" to the base. QuitarAño will go through InisNotarnet.Notarnet, with the same section, key and empty default. I'm also dropping the extra Guid and ClassInterface attributes and keeping only ComClass with ClassId, InterfaceId and EventsId. That way the COM identity has a single source, and it matches what I'm doing in ClsFormatoMoneda, ClsOVC, ClsNotarios and ClsNotaria.

Other files still need changes. ClsFormatoMoneda gets the same treatment. The OVC, Notarios and Notaria classes keep their internal InisLorvivex property name but now type it as ClsInisNotarnet. ClsOVC.FechaOvcLorvivex will implement IOVC.FechaOvcNotarnet. I still need to check that ClsFormato exposes InisNotarnet, which these classes probably read through the parent, and that no caller depends on the removed Guid. A test should pin down that QuitarAño still round-trips a value under the FormatoFecha section.